The arrow-sticking logic in the Arrow component is hard to follow because of two poorly named locals. The contact point converted into the hit object's local space is held in a variable called `temp`, and the rigidbody used to decide whether the arrow is parented to the hit object is called `attachedTogglerRigidbody`, which has nothing to do with togglers. Anyone reading or changing this code has to work out what these values mean. I want the names to say what the values are, with no change to how arrows stick, score or attach.

In the sticking routine, the point on the arrow closest to the contact is turned into a local-space point. If the hit object has an `ArrowHitAdjuster`, the code uses that component's `previousMatrix` so the point sits where the animated object was at the moment of impact. Otherwise it calls `InverseTransformPoint` on the hit object's transform. That one value then goes to `RoundTarget.ArrowHit` and is turned back into world space with `TransformPoint`. Holding it in `temp` hides the fact that it is always a local hit point. Later, the collider's `attachedRigidbody` is stored in `attachedTogglerRigidbody` and only checked for existence before parenting the arrow. The "Toggler" part is misleading, probably left over from some earlier use.

The fix is a plain rename: `temp` becomes `localHitPoint`, and `attachedTogglerRigidbody` becomes `attachedRigidbody`. I considered inlining the rigidbody check directly into the `if`, but keeping a named local matches the surrounding style and keeps the intent readable. I also considered splitting the local-point calculation into a helper, but that goes beyond a naming cleanup. Both variables are method locals, so nothing outside this method depends on their names, and no other file needs to change. I need to make sure every use of `temp` is renamed: the two assignments, the `RoundTarget` call and the `TransformPoint` call. Otherwise it won't compile or, worse, picks up a different variable of the same name.

Behaviour has to stay the same. There is no logic to test beyond what already exists, but a quick check is worth doing. Shooting a round target should still report the same hit position. An arrow hitting an animated object with `ArrowHitAdjuster` should still land at the adjusted point. Arrows should still parent only to objects whose collider has an attached rigidbody.